The shared chart symbol code in SharedUI has accumulated clutter: redundant parentheses, stray double semicolons, casts from nullable vectors, a misplaced region marker, dead code that converts the vessel position and discards it, and an unused using. The tidy-up should keep the drawing the same, except that the boat's beam line is meant to be drawn symmetrically about the centre.

In the predictor symbol, the per-minute step is computed as (x1 - x0) / (mins), and Draw passes (data.Ground). Both sets of parentheses add nothing, so I drop them. Precedence already gives the same result, so the tick spacing stays one mark per minute of predictor time, and a fractional minute still gets no final mark. Draw still does not check whether the ground vector is reliable. I keep the comment that says so, because that behaviour is deliberate and differs from BoatSymbol.

The sibling files get the same treatment. In the boat symbol, I replace the (Vector)ground and (Vector)water casts with .Value, which is clearer inside the HasValue guards. I remove the double semicolons and move the #endregion inside the class. The beam line currently starts at a hard-coded -12 and ends at MidWidth. I make it -MidWidth so the line is symmetric, though whether -12 ever matched MidWidth still needs a look. In the grid painter, the ToDev block does nothing useful, so it goes, and the SharedLocalModules using goes with it. A test should check that the predictor tick positions and boat rendering are unchanged.